The comment above the area-trap check in CellContentTrap's disarm logic says a "Disabling/Traps" area effect blocks disarming. The code actually checks for Type.Debuff with Subtype.Traps. The comment should use the real category name so readers aren't misled when they search or reason about area effects.

The loop goes over cellsManager.allCells and looks for an open cell whose content type is AreaEffect. Its CellContentAreaEffect must have areaType equal to CellContentAreaEffect.Type.Debuff and areaSubtype equal to Subtype.Traps. Any match blocks every disarm, and further matches change nothing. The comment calls this a "Disabling/Traps" effect. That name is not in the condition, so it is probably a leftover label that doesn't match the enum. Someone grepping for Debuff would miss this spot, and someone grepping for "Disabling" would look for a type that isn't there.

The fix is to the comment only. I'll rename it to "Debuff/Traps" to match the Type/Subtype pair in the condition, and leave the condition and the behaviour as they are. The ClassSkill summary for ActivateCooldown gets the same treatment and now names Debuff/HeroPowerCooldown, so the two comments follow one naming scheme. No behaviour changes, so there is nothing new to test.